Two problems with ring alerts and the sound test. First, when a maximum ringing alert length is configured, the length sent to the device wraps around for larger values, so a stored 40 gives a short alert instead of a long one. Large settings should instead give the longest alert the device accepts. Second, with no sound clip stored, the sound test and the sound menu check default to a different clip than the one ringing plays. All three should agree, so the test plays what a real call will play.

In the ringing path, the stored MaxRingingAlertLength is multiplied by 8 and passed to Alert2 through a plain (byte) cast. Anything above 255 wraps modulo 256, so a stored 10 gives 80, but a stored 40 gives 320, which becomes 64. A zero still means no limit and takes the other branch, so that case is not affected. I want out-of-range products clamped to 255 with Math.Min before the cast. Alert2 takes a byte, so 255 is the ceiling. The alternative of rejecting or rescaling large values would quietly change what existing settings mean. Clamping keeps every in-range value exactly as it is today. The same wrapping cast appears in another ringing implementation, so it gets the same clamp, and the comments describing the wrap need rewriting to describe the cap.

The SoundClip fallback is also inconsistent. Ringing reads it with a default of 5, but SetSoundCheck uses 1, and so does the tray menu's SetSoundChecked, which ticks the clip item. On a fresh install the test sound and the ticked menu entry therefore don't match the ring. Changing the fallbacks from 1 to 5 lines them up with Ringing. It is probably worth checking whether any other reader of SoundClip still defaults to 1.

Tests should cover a stored length of 40 sending 255, not 64, a stored 10 still sending 80, and 0 still taking the unlimited branch. With SoundClip unset, SetSoundCheck, SetSoundChecked and Ringing should all resolve to clip 5.